Customer passwords are stored as the Base64 of one SHA-256 pass over the text. We want them stored as an iterated PBKDF2 derivation (HMAC-SHA-256, 10,000 rounds, 32 bytes, Base64) instead, and the test suite's expected hashes must agree with what the site stores.

Today Encryption.Encrypt UTF-8 encodes the plain text, runs it through SHA256 once and returns the Base64 of the digest. Judging by the test helper Hash, the text is probably the lower-cased user name, "+", the password, "+" and the user's salt (the security stamp). That salt already comes inside the text, so Rfc2898DeriveBytes can take a fixed application-wide salt string, and I keep the signature taking one string. I use 10,000 iterations with HashAlgorithmName.SHA256 and ask for 32 bytes. That is the same length as a SHA-256 digest, so the stored Base64 should still fit wherever Customer.Password was sized for it.

Hashes already stored under the old scheme will stop matching. Whether existing rows need rehashing at login or a reset still needs a look. The test helper Hash must compute the same thing: PBKDF2 via Rfc2898DeriveBytes.Pbkdf2 with the same salt string, iteration count, algorithm and length. A test should pin that a user registered through the site can log in, and that the helper's value equals what Encrypt stores for the same inputs.